The task screen does not behave well. Every time the page appears, the view itself starts the form's opening event or loads the task bundle, and it stops the notification sound. This logic assumes the binding context is always the task view model and fails badly when it is not. The page also needs its photo tiles, file-attachment tiles and process-log rows to render consistently: roughly square thumbnails, a file icon with the name, and a compact date/outcome/people/note block. They should look like the equivalent tiles on the add-task screen.

Right now `TaskView.OnAppearing` casts the binding context to `ViewModelBase` and then to `TaskVM`, and reads `taskvm.Navigator.IsLoading` without a null check. Further down it calls `taskvm?.LoadTaskBundle(true)` as though null were possible, and then calls `taskvm.Notifier.StopPlaying()` without a check again. The null handling is inconsistent. Any appearance with a different or missing binding context throws. The method also reaches into the static `TaskVM.form` to register `InitializeData` and dispatch `FormEvent.OpeningEvent`. So the view decides when data loads, and it does so on every appearance, including when the user returns from a child page.

I want that orchestration out of the view. I'll delete the override, and with it the imports it alone needed: the `TaskVM` namespace and the extensions namespace. The form callback registration, the opening event, the bundle load and stopping the notification sound all still have to happen somewhere. The view model's navigation entry point is probably the right owner. The callback-before-dispatch ordering must be kept there, and the deep-notification `IsLoading` skip must keep working. I still need to check where that lives.

The second need is the item templates. The add-task page builds its photo and attachment tiles in code. The tile is an `80x80` `Frame` with padding 5 and corner radius 5, wrapped in a `ContentView` with margin 5 and padding 5. The photo tile holds a `CachedImage` bound to `Url`. The attachment tile holds a Font Awesome file glyph over a two-line label bound to `FileName`. I'll build the same shapes here so both screens match, and use one shared light-grey colour field (240, 240, 240, the same as the `#F0F0F0` used there) rather than repeating it. That means importing `FFImageLoading.Forms`. The loaders return `object`, so they can be handed to a `DataTemplate` as its factory. I also need to check that the XAML or the code that assigns templates actually references them. A shared helper class across both pages would remove more duplication, but the add-task version already exists in its own shape, so I'm keeping this one local for now.

The process log gets a `ViewCell` whose grid has four columns (auto, star, auto, star) and five auto rows. Rows 0 and 1 pair grey micro captions with micro value labels: Date and Outcome, then Actioned By and Assigned To. The date binding goes through the `DatetimeLocalConverter` application resource. The Note caption is top-aligned in row 2, and the comment label spans columns 1 through 3. The grid builder sits inside a small nested class. I'm not sure it needs to be marked partial, since nothing else appears to extend it.

Edge cases. The resource lookup is an indexer, so if `DatetimeLocalConverter` isn't registered in `App` resources, building the first cell throws. That's worth confirming. The bindings use string paths (`Url`, `FileName`, `ActionedBy.DisplayName`, `AssignedToUser.DisplayName`, `Comment`). A misspelled or missing property only leaves the label or image blank, which is why I note it in comments. File names longer than two lines are truncated by `MaxLines`.

For tests: opening a task should still fire the form's opening event, or else load the bundle, exactly once. This should not happen while the navigator is loading from a notification, and the notification sound should still stop. Showing the page with a non-`TaskVM` binding context should no longer crash. The templates should produce a tile whose image source follows `Url`, and one whose label shows `FileName`. The log cell should show the converted local date and the comment spanning the right three columns.